The StubCodeItem constructor still uses the old, unclear lifetime and access enum types (dt and ck), which are being replaced across the code-module items. It also reports its element as a PropertyLet rather than a method. It should use the shared MemberFlags type and report the correct element kind, so callers see consistent, meaningful element information.

StubCodeItem currently takes its scope as dt and its privacy as ck. It forwards both, unchanged, to the VbCodeModuleItem base constructor, and passes CodeElementKind.PropertyLet as the kind. The base class is dropping those two enums in favour of MemberFlags for both scope and privacy. Every subclass constructor that names dt or ck therefore stops compiling. This one has to switch both parameter types to MemberFlags. The kind is a separate problem: a stub item is not a Property Let procedure, and labelling it so misleads anything that branches on the kind. I'm changing it to CodeElementKind.Method.

This is a signature change, so every caller constructing StubCodeItem needs a look. They probably pass dt/ck values today and must pass MemberFlags instead. That includes checking which MemberFlags values stand for None, Static, Public, Private and Friend. A test should pin down two things: a constructed stub reports the Method kind, and the scope and privacy values given to the constructor are the ones the item exposes.